The status code that several data-entry forms leave out of their queries is the "非 受 注" (non-order) project status. Each form keeps it in a local variable with a different misleading name, such as "NotifyValue", "Appointment", "intCompCode" or "nEndConstruction". A reader can easily take it for a notification, appointment or completion code. The variable should be named after what it holds, and named the same way in every form, so the queries read correctly.

In this form, the aggregation query first looks up the project-status key whose display text is "非 受 注" in CommonDefine.ProjectsStatus. It stores that key in a local called NotifyValue. The key is then used twice, in both the OrderValue and ExpValue subqueries, to exclude rows where B.CONSTRUCTIONSTATUSFLG equals it. The name has nothing to do with notifications, so anyone checking the filter has to trace the lookup to learn that it drops non-order projects. The other forms have the same problem under different names. "nEndConstruction" and "intCompCode" are the worst, because they suggest finished or completed projects, which is the opposite of what the filter does.

I am going with a plain rename to NonOrderCode. One form already uses Hungarian style, so there it becomes nNonOrder. I considered pulling the lookup into a shared helper or a named constant, since the same First(...) call with the same literal appears in every form. That would change structure across files, though, and this task is only about clarity. The lookup expression, the SQL text and the behaviour all stay exactly as they are, including First throwing if the text is missing. Both uses in this method must be renamed together so the code still compiles. A test only needs to confirm that the generated SQL is identical to what it was before.